In the two spots where we pass the wave device name to the native layer, one before `NativeAudioApi.Open` and one before `NativeAudioApi.SetWaveFormat`, the code copies the marshalled pointer into a second local that does nothing. This makes it harder to see that the same buffer is set on the device info and then freed. Please simplify these spots so the allocate, set, free sequence is obvious. Behaviour must not change.

In both places the device name is marshalled with `Marshal.StringToCoTaskMemAnsi` into `intPtr2`. It is then copied into `intPtr3`, and that copy is used both for the `(sbyte*)` cast passed to `SetDeviceInfoName` and for `Marshal.FreeCoTaskMem`. The alias adds nothing, since `IntPtr` is a value type and the copy holds the same address. It does make a reader stop and check whether two buffers are involved, which matters here because the free comes right after the setter. I'll drop `intPtr3` and use `intPtr2` directly in both spots. The order stays allocate, set, free, so the call sequence is exactly the same.

I'm leaving the existing comment about the native side copying the name alone. The lifetime is unchanged, so it stays accurate. Larger ideas, such as wrapping the allocation in try/finally or adding a helper for the name-setting shared by the open and set-format paths, would change more than this cleanup is meant to, so I'm not doing them. Existing tests that open a device and set a wave format by device name should still pass. What matters to pin down is that the name still reaches the native layer intact.